When copying an XML file into a target folder, the check for "already in place" compares the wrong location. It resolves FILENAME on its own, not the actual source under the to-send directory. Files can be skipped or needlessly copied onto themselves. The check should compare the real source folder.

Right now the guard builds a FileInfo from kzZenmetor.FILENAME alone. A relative FILENAME therefore resolves against the process's current directory. Yet the copy that follows always reads from NsrEnvironment.ToSendDirectory joined with FILENAME. The comparison and the copy disagree about where the source lives. If the current directory happens to equal the target path, a file that really sits in ToSendDirectory is never copied. If the source is already in the target folder, the copy still runs, overwriting the file with itself.

The fix is to make the comparison use the same joined path as srcPath, so both decisions rest on one location. I keep the existing DirectoryInfo/FullName normalisation on both sides so relative segments still compare correctly. I also reword the comment, since the path is no longer "whatever folder the comparison resolved." I'm leaving destXmlFile as is; it only needs the file's Name.

A test should set ToSendDirectory to one folder and the working directory to the target. It should check that the copy happens, and that nothing is copied when ToSendDirectory equals the target.